The camera-mode pan speed is hard-coded as the number 8 in four separate places in `CameraMode`. Other tuning values, tag names, input button names and animator triggers are scattered as literals across scripts too. Tuning means hunting down every copy, and a missed one leaves the controls inconsistent. These values should be defined once and shared.

In `CameraMode`, while the camera mode is active, each arrow key translates the camera by 8 × Time.deltaTime along one axis. Movement in each direction is only allowed while the position is inside that direction's own limit, one of `_left_limit`, `_right_limit`, `_lower_limit` and `_upper_limit`. The magic 8 appears four times, twice negated. This is part of a wider cleanup. Across the project, literals such as the "Player" tag, the joystick button strings, the "MusicVol" mixer parameter, the 0.25 smooth time and the highscore count of 10 are moving into the shared `Parameters` class. `CameraFollow` already reads its offset from there. For consistency I'll put the pan speed there as `CAMERA_MODE_SPEED` rather than add a serialized field on this component.

The behaviour has to stay exactly the same. The constant must hold 8, and the two negative directions negate the constant, so the signs don't change. The limit checks and the frame-rate independence stay untouched. The comment above the right-arrow branch still says "8 units per second", so it should probably refer to the parameter instead. A test, or a quick play check, should confirm that the camera pans at the same speed in all four directions and still stops at the limits.